The players listed for the selected age group and team and the players changed by a team rename are picked by two separate copies of the matching rule, and the copies already differ in how they treat an empty selection. A rename can therefore touch a different set of players than the list shows. Both should use one rule, so what the user sees is what gets renamed.

Today the list filter in `TetherViewModel` treats a blank `SelectedAgeGroup` or `SelectedTeam` as "any". The rename path probably lives in another part of the same partial class. It requires the trimmed age group and team to equal the selection, ignoring case. I'll move the strict comparison into one helper next to the filter. The filter keeps its `SearchText` clause and calls the helper, and the rename passes it straight to `Where`. Loosening the rename to match the wildcard form would be riskier, because a blank selection could then rename every player in the file.

The catch is that the list now follows the strict rule. A null selection matches only players whose value is null, and an empty one matches only blank values. I still need to check that the surrounding branch handles "nothing selected" before this filter runs. If it doesn't, the list would go empty. Tests should pin down that padded or differently cased values still match, and that the same team name in another age group is excluded. They should also confirm that the list and the rename pick exactly the same players for a given selection.